The mailbox shows too little today. When the server pushes a new-mail notification, the client gets no mail with it, so nothing can be added to the list. Opening a mail sends a request that does not say which mail the player picked. Each mail slot shows only its attachment and expiry marks, with no sender and no text. Attack and Defense mails are never stored, so the plunder tab stays empty. New mails should land in the right tab and show up at once while the mailbox is open, with sender and message visible. Opening a mail should name the chosen mail.

The generated serializer for `Message.Module.PostBox.AddMail` writes nothing but extension data. Its Read has only a default case, so every field the server sends is stuffed into extension data rather than into a typed field. `OpenMail` serializes only `Result` as field 1. The click handler builds an empty `OpenMail`, so the server has no way to know which UID was opened. `Schema.Data.Mail` covers fields up to 4, `Attach`, and carries neither sender nor body. The root problem is that the message classes and their hand-maintained serializer are missing these fields. Anything the UI does on top of that has no data to show.

Most of the fix is in the serializer, and it should follow the patterns already in the file. `AddMail.Mail` becomes field 1 with wire type String, written as a sub-item through the existing `Write(Schema.Data.Mail, ...)` overload and read back through `Read((global::Schema.Data.Mail)null, reader)` between StartSubItem and EndSubItem. That is the same shape other nested messages use. `OpenMail.UID` becomes field 2 as a Variant int32 and is skipped when it is 0, matching how `Attach` is handled. `Mail.Sender` and `Mail.Message` become fields 5 and 6, both strings, and are written only when not null. I could leave the new data in extension data and read it out from there, but typed fields are how every other message in this file works. The field numbers have to agree with the server's schema, and I should check that before relying on them.

Alongside the serializer, the message and schema classes need the new properties. The mail panel sends `UID = uid`. `MailSlot` fills its title and message texts from `Data.Sender` and `Data.Message`. The network handler gets an `OnAddMail` that passes `msg.Mail` to `UserDataManager.AddMail` and refreshes the panel if one is open. `AddMail` then needs Attack and Defense cases that go to `PlunderMailDatas`, and the reset code must clear that dictionary too. One edge case: a UID of 0 is never written, so the server would read the default, and I should confirm 0 is never a real mail id. A null `Mail` in `AddMail` would reach `UserDataManager.AddMail` as null, so that case probably needs a look. Null sender or message would leave the text fields blank, which is acceptable.

A test should round-trip an `AddMail` whose nested `Mail` has every field set, including Sender and Message, and check that it comes back equal. It should round-trip an `OpenMail` carrying a nonzero UID together with a `Result`. It should also confirm that an empty `AddMail` still decodes to a null `Mail`.